The value-type wrappers, such as AccountDeletion and similar structs, call il2cpp_runtime_invoke and hand over their exception slot in a way that probably no longer matches how the interop runtime declares that parameter. The result is that the wrapper code does not build against the current runtime library. That blocks every property getter on these structs, including Id, State and DeletedIn. I want all of these wrappers to build again against the runtime as it is now. Getters must return the same values as before, and native exceptions must still surface as managed exceptions.

Each getter on AccountDeletion follows the same steps. It checks that the object is non-null, declares a local intPtr for the exception and initialises it to default. It then calls il2cpp_runtime_invoke with the method info pointer, the unboxed struct data as the instance, null arguments, and the exception local passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary and converts the result. Id goes through the string conversion, State is read out of the returned box, and DeletedIn reads a ulong from the unboxed result.

The problem is the modifier on that last argument. The same call shape appears with ref in ClosetSubcategory, CustomCurrency, SavedOutfit, MessageMedia and other wrappers. That pattern suggests the interop binding probably declares the exception parameter as out, so passing it by ref is rejected. I still need to check the binding's declaration to be sure. Semantically, out is also the better fit. The native side always writes the exception pointer and never reads whatever the caller put there.

I could change the binding to take ref instead. I'd rather not. It is shared runtime code, and the out declaration states the contract more accurately. So I'll switch each call site from ref to out and leave everything else alone. The default initialisation of the local stays. It becomes redundant, but it is harmless, and keeping it keeps these wrappers uniform with the others. The unboxing of this stays, and so does the ordering rule: RaiseExceptionIfNecessary must still run before the result pointer is touched. With out, the compiler guarantees the local is assigned by the call, so the exception check always reads a value the runtime wrote.

The edit has to reach every generated wrapper that calls il2cpp_runtime_invoke with a ref exception argument. The other value types already named are among them, and more files probably need the same change. A partial sweep would leave some files still failing to build. For verification, the project should build cleanly. A test should check that Id, State and DeletedIn on a populated AccountDeletion return the expected string, enum and ulong. Another test should force a native exception in a getter and confirm it is raised as a managed exception rather than returning a garbage value.